Typing non-numeric text, or a number too large for an int, into the bet input field currently throws an exception when editing ends. Such input should simply be rejected the same way a zero or unaffordable bet is, with no error.

Right now, when editing of myInput ends, the code sets SingleJPMainScript.boolSubmitVal from whether Return or KeypadEnter was pressed, then calls int.Parse on the field's text. int.Parse throws on anything non-numeric or out of range, which includes an empty field. So the exception fires even when focus is just lost, where the text was only meant to be discarded, and the guard below is never reached.

I'll switch to int.TryParse into a local bet and ignore its return value. On failure it leaves bet at 0, and the existing condition already demands bet > 0, so bad input falls through exactly like a zero bet. I don't need a separate branch. The balance check against Globals.TotalBet stays untouched. A test should feed letters, an empty string and an overflowing number with Enter pressed and confirm there is no exception and the bet is not applied, and also confirm that a valid affordable bet still goes through.